The shop list page under the user site-management area still refers to the ZoomLa namespaces for the business layer, the model layer, the data-conversion helpers and the site settings. The rest of the project is being moved to the EvreTix namespaces, so this page will no longer compile once those old namespaces are gone. It needs to reference the same business and model types, the same conversion helpers and the same site URL setting under their EvreTix names. Its behaviour must not change: shop lookup, paging, page-size handling and building the site path should all work exactly as before.

Right now the shop list page imports ZoomLa.BLL and ZoomLa.Model. It also calls several members by their fully qualified old names. ZoomLa.Common.DataConverter.CLng parses the shop id in GetShop, the page number from the DropDownList1 form field or the CurrentPage query string, the shop selected in ddlShop, and the txtPage page size from both the query string and the form. ZoomLa.Components.SiteConfig.SiteInfo.SiteUrl is read in GetPath, which then appends a trailing slash if one is missing. The sibling pages in siteManage, codetext and cash, have the same references and are being renamed in the same pass. The components class now exists as EvreTix.Components.SiteConfig, and it still exposes SiteInfo.SiteUrl.

The cause is only the namespace rename. No logic is wrong. The smallest correct step is to swap the prefix in each using directive and each fully qualified call, and leave every expression and control-flow path as it is. I could add a using EvreTix.Common and drop the qualifiers, but that is a different style from the sibling pages. A short name like DataConverter or SiteConfig could also clash with another type already imported here. So I keep the fully qualified form and change only the root name. That keeps this file matching codetext and cash, and it keeps the review easy to check.

Nothing here should change behaviour, provided the EvreTix types keep the same shapes. That means B_Shopsite.GetSelectById, M_Shopsite with id and Sname, GetSelectByCon, and DataConverter.CLng returning int. That still needs a look in the renamed projects. One real difference sits behind the site setting. The new SiteConfig loads Config/Site.config on every access and reads /SiteConfig/SiteInfo/SiteUrl. So GetPath now depends on that file existing and holding that node. I need to confirm the file ships with the site. I should also confirm the .aspx markup, the web.config assembly references and any other pages still naming ZoomLa are updated too, or the build will still fail.

A test should show that the page builds against the EvreTix assemblies only. The listing should page the same way: a missing or zero CurrentPage falls back to page 1, and txtPage from the form wins over the query string. GetShop should still return Sname for a valid id. GetPath should return the configured URL with exactly one trailing slash, whether or not Site.config already ends in one.